The VR options menu has developer and save-file pages: a scene-select page with hour-jump and auto-win items, and a save-file page. Nothing tests how these behave from the player's side, in the headset, with a controller pointing and clicking. I want end-to-end coverage in the wake-up and debug page tests. It should show that an ordinary Steam user never gets the save-file page, even after finishing every ending. It should show that scene select stays shut until all endings are claimed, then works. Jumping to an hour and auto-winning should each change the hour and load the next scene. Regressions here would ship unnoticed.

The test class already boots the game, loads scenes and checks the wake-up flow, ending with the kinematic motor enabled and no script errors. Nothing in it builds the AppMenu with its pages or drives it with a controller. So the gating on the debug button, the save-file button, the debugScenes page and the saveFile page is only exercised by hand today. I want these checks to go through real input, not direct calls. A tracked head, a right controller carrying a UIHand, the application-menu button and the trigger should drive everything, so the pointer raycast and the hover colour are covered too.

The fixture is the heaviest part. I boot with Boot.CreateBootObjects and destroy the splash. Then I load 04_Hour01, mark scene loading as complete, and build an AppMenu inactive so I can assign its fade clips and five page objects before it wakes. The game options page starts shown and the others hidden. Menu items go on the UI layer with a BoxCollider, an Image used as backgroundImage and a child Text label, placed at an x offset on their page. To click one, I pose the right controller on the line from the eye, at 1.5 m, toward the point (x, 0, 0.5), then let a few frames pass and press and release the trigger. Pressing a button holds it two frames and releases it for two. That should be enough for SteamVR_Controller state to register as a down and then an up.

The first test is about the save-file path for an ordinary user. Before any ending is claimed, clicking the show-save-file item must only hover it. The background takes hoverColor, saveFile stays hidden and gameOptions stays up. Then I claim every GameTrophy and reopen the menu with two presses. The debug button is now active but the save-file button is not. Clicking again still leaves IsDeveloperToolsEnabled false, saveFile hidden and the page's gamehour text empty. That last check shows UIDebugSaveFile never filled itself in.

The second test covers scene select. Before the endings, clicking show-scene-select does nothing, and clicking where the hour item would be leaves gameHour unchanged. After claiming all endings, the page opens and game options hide. Clicking the hide-save-file item on that page leaves both pages as they are. I record that as current behaviour so any later change to it is deliberate. Clicking the HOUR7 hour switch should set gameHour to HOUR7, with lastGameHour at NOON. After running the engine 0.3 s, the active scene should be LoadScreen. The 0.3 s matches the fade clip lengths I give the menu.

The third test sets the hour to HOUR3 and claims the endings up front. It opens scene select and clicks auto-win, expecting HOUR4 and then LoadScreen after the same 0.3 s.

Edge cases I keep in mind are mostly about timing. Three frames after posing the controller let the pointer settle before the trigger. Reopening the menu after claiming trophies needs a close and an open, so the page visibility is re-evaluated with the new trophy state. The lastGameHour of NOON is probably what hour 1's living room reports as its previous hour. I should check that before relying on it. Every test ends with AssertNoScriptErrors, because a null field on a bare menu item would otherwise hide behind a passing state assert. No production code needs to change for this.